Localized validation messages are still fetched by casting the application object to the old BL type. This file does it in four error paths: a missing reference during building, and an empty Lines collection. The codebase is moving to MainApplication as the type that owns localization. These paths should resolve their text through that type, like the rest of the code, so the errors keep showing correctly.

In this file, `sintcadLab` is cast to `BL`, and the message text is read through `.O.O(GDN.O(...))` in four places. Two are `else` branches that add an `OF.Err` entry built from `GDN.O(303721)` and then return. The other two add an error built from `GDN.O(320507)` when `this.Lines.Count == 0`. Other files in the same effort (the conductor checks, the simulator messages, the impedance form) now cast to `MainApplication` for the same lookup. So this file is probably one of the last places still tied to `BL`. If `BL` stops being the runtime type, these casts would throw exactly when a validation error should be reported.

I will only replace the cast type and keep the message IDs, the `VE` construction and the control flow unchanged. I will not refactor toward a shared helper or hold a typed field, because the neighbouring files keep the inline cast pattern and a uniform rename is easier to review. I still need to check whether the `sintcadLab` declaration or any caller depends on `BL`. A test should drive both the missing-reference path and the empty-Lines path, then assert that an `OF.Err` entry appears with the localized text and no cast exception.